The web log writer in the GLOBAL class misbehaves when several requests log at once. Concurrent writes to the same log file can collide and throw file-in-use errors or lose entries. Logging should stay reliable under parallel requests, and a failed write should not leave the file handle open.

Right now the logging method builds a line with the timestamp, request URL, message and file/line info. It then opens a new StreamWriter on m_sLogPath in append mode, writes the line and calls Close. In a web app, several requests can reach this at the same moment. Two writers opening the same file in append mode conflict, so one probably throws an IOException and its entry is lost. Also, if WriteLine throws, Close is never reached and the handle leaks until finalization, which makes later writes fail.

I'll add a private static lock object and serialize the open, write and close under it. I'll wrap the writer in a using block so it is disposed even on an exception. A lock on m_sLogPath itself would be fragile because it is a public, reassignable string, so I'll use a dedicated object instead. Swapping to File.AppendAllText alone would still race. The lock only covers this process, so writers from other processes or app domains can still collide. A test should fire many concurrent log calls and confirm every line lands intact with no exceptions.